Command items in the navigation tree can't be located by the command they run. Today every tree item carries a settable command name, though only command items use it. Callers such as menus or shortcuts need to find the item that runs a given command, such as "ShowAccountBalanceView", and matching should ignore case.

Right now TItemMd holds FCommandName and a public CommandName property with a setter. So every item, form or not, has a command name that anyone can change, and nothing looks items up by it. I want command items to be a type of their own, TCommandItemMd, built with TItemType.itCommand and TVisible.vsAlways. Its command name is fixed in the constructor, with null turned into an empty string, and it exposes only a getter. I also want a static FindItemMdFromCommandName that walks the storage unit's tree model. It compares names with AnsiSameText and returns the first match, or null when the unit is null or nothing matches. Moving the field off TItemMd means any code that sets CommandName on a plain item will break. Those callers probably need a look, and so does any loading code that writes FCommandName.

The existing tree-lookup test should pin down three things. First, after a command item is added with Tree.AddModel, a lookup with a lower-case name still finds it by its Id. Second, a command name that is not in the tree gives null. Third, the lookup actually searches the tree the item was added to, which the test reaches through the same Unit as FindItemMdFromGuid.